The 2D catalog's title sizing and tile scaling use bare numbers such as 100, 31.92, 15.96, 0.2 and 0.7692307692307692, copies of values that the shared catalog item type already defines or implies. The 3D catalog repeats several of them. If someone changes the title width, row height, row count or title scale in one place, the views quietly disagree. The numbers should come from one shared definition, with rendered output exactly as it is today.

When the 2D title is created, the content gets MaxWidth 100 and MaxHeight 31.92. After the measure step, ScaleX and ScaleY are set to 0.2 times the desired size divided by 15.96. ACatalogItem already has TitleMaxWidth = 100 and TitleMaxRows = 2, and its TitleExtent of roughly 0.42 equals TitleOffset plus two rows of 0.2. So 31.92 is probably two rows of 15.96, and 0.2 is the per-row title scale. I want ACatalogItem to hold TitleScale and TitleRowFontHeight. Both title setups, this one and the 3D one, should then read TitleMaxWidth and TitleScale / TitleRowFontHeight from there, this one should also read TitleRowFontHeight * TitleMaxRows, and TitleExtent should be derived from those constants rather than written as a literal.

The tile ScaleTransform branches have a similar problem. The 0.7692307692307692 beside ratio * 1.3 and ratio / 1.3 is just 1 / 1.3. Writing it that way makes the symmetry with the other axis obvious. I could pull 1.3 into its own named constant, but for now it is local to these branches, so writing the division out is enough.

This should be a pure refactor. The expressions stay compile-time constant or are computed the same way, so every value should match the old literals, except perhaps for a last-bit floating-point difference. A test should build a title for a known string and check that MaxWidth, MaxHeight and both scale factors match the old numbers within a tight tolerance. It should also check the ScaleTransform for a ratio below 1.2 and for one above 1/1.2.